After returning to the menu and starting a new game, the destroyed Game Manager's player-gathering handler still runs on scene changes. It can act on a destroyed object and run alongside the new manager's handler. Each new game should start with only the current Game Manager responding.

When a game starts, the scene-loading code subscribes both StartGame and GameManager.myGameManager.getAllPlayers to SceneManager.activeSceneChanged. StartGame unsubscribes itself after one run, but getAllPlayers never does. The menu-loading method destroys the persistent "Game Manager" object and leaves that delegate on the static event. The event keeps a reference to the dead instance. On the next scene change it probably throws a missing-reference error, or runs next to the handler that the new manager subscribes. Each return to the menu adds one more stale entry.

I will unsubscribe getAllPlayers in the menu method just before the Destroy call. At that point myGameManager still points to the old instance, so the removal matches the delegate that was added. I could instead unsubscribe in GameManager's OnDestroy. Keeping the add and the remove in the same class makes the lifetime easier to follow, though. I also need to update the comment in the start method, which says the handler "stays subscribed". A test should play a game, go back to the menu, and start again twice. It should check that getAllPlayers runs once per scene change and that no destroyed-object errors appear.